The controller looks up a user's highest repetitions-per-day limit in two places, and each place writes out the same query against LearnedCoursesConfiguration inline. The copies have to be kept in step by hand, and it is easy to change one and forget the other. I want that lookup to exist once in this controller and to be shared. Callers should behave exactly as they do now: the result is 0 when the user has no configuration rows.

Right now GetApiUsersLearnedCoursesConfiguration gets a provider, prepares SELECT IFNULL(MAX(RepetitionsPerDay), 0) FROM LearnedCoursesConfiguration WHERE UserId = $UserId, binds this.userId and runs ExecuteInt. The method that loads an entity for a user and course, and falls back to defaults when entity.Load fails, repeats those same lines almost word for word, with its userId parameter bound instead. The only real difference between the two is which user id gets passed in, so the shared code should take the id as an argument.

I'll move the query into a private static helper that takes an int userId and returns the int. A static method with an explicit parameter keeps the first caller's quirk in plain sight: it still passes this.userId and ignores its own argument, as the existing comment says, while the second caller passes its parameter. The helper opens its own provider through Database.GetProvider(), because neither caller uses a provider for anything else around this lookup. A parallel change elsewhere passes an existing provider into its helper instead, since there the provider is reused for later queries. That doesn't apply here.

The edge cases don't change. IFNULL still makes a user with no rows come back as 0, and DbType.Int32 binding stays as it is. A test should check that both paths give the maximum over the user's rows, give 0 for a user with none, and that the API method still uses the controller's user rather than its argument.